In the aircraft test scene, the multi-sensor behaviour is attached to the aircraft model, so its trigger volume is just the model's box. The sensor should instead have its own, larger trigger region around the pad area, so detection covers the intended space rather than the aircraft body.

Right now the scene builder creates the "AircraftModel" box at z -25, sized 2 by 0.4 by 4. It gives that box PlaneCollisionDetection and also MultiSensor. That means MultiSensor shares the model's collider and only notices overlaps with the model's own footprint. It also sits on the same object as the collision detector, so the two components may react to the same contacts. I will create a dedicated "MultiSensor" box with the same Box helper that builds "Sensor" and "pad". I'll place it at 0, 0.6, -24 under the plane, give it size 2 by 1 by 6, and pass true for the same trigger-like flag the other sensor boxes use. MultiSensor then moves onto that box, and the model keeps only its collision component.

Only this scene builder file changes. MultiSensor probably makes assumptions about its host object, such as looking for a sibling component or a particular name or tag, so I still need to check it. A test should confirm that the object named "MultiSensor" carries the component and that "AircraftModel" no longer does.